In JokerBossLoseHp, the local holding the BossJoker component is named jokerGameObj. The name suggests a GameObject, but the value is a component, which misleads anyone reading the damage logic. It should be renamed to say what it holds. Behaviour must stay exactly as it is.

JokerBossLoseHp fetches the BossJoker component with gameObject.GetComponent<BossJoker>() and stores it in jokerGameObj. It then reads jokerpath twice. The first read is a switch that picks the idle animation to queue after the hurt animation. The second is the check that sets path to MovePath.JUMP while in FORM1, after hp is reduced, and only when hp has not gone below zero. The "GameObj" suffix is wrong: this is a BossJoker, not a GameObject. That makes it easy to mix up with the gameObject it came from. I'll rename it to joker, which is short and names the type. Both uses change with it.

This is a pure rename inside one method, so nothing else here needs to change. The same kind of cleanup is happening in the other boss scripts, where names like obj, zz and weapon become livePig, fields and bird. No new test is needed. Existing play should show the same hurt animations and the same FORM1 jump after damage.